Pressing the pause key while the load-game window is open from the main menu closes the whole main menu, not just the load window. The pause key should close only the load window and return the player to the main menu. Only a further press should act on the main menu itself.

The test boots with the pause menu, quick-saves, and opens the main menu from the pause menu. It then asserts that one pause-key press deactivates "MainMenu" entirely. That encodes the current behaviour, which is wrong: the load window under the main menu is a child panel, so Escape should back out one level at a time. I'm tightening the test first so it states the intended layering. After one "key PauseMenu", "MainMenu/PCUILoadGameWindowControllerForMainMenu" should be inactive. After a second press, "MainMenu" should still be active. The test gets renamed so its name says the pause key closes only the load window.

The handling code probably also needs work. Whatever routes the pause key while the main menu is up should give the open load window first claim on it. It should not toggle the main menu directly. I still need to find where that dispatch lives. The second assertion matters because it shows the main menu survives a further press, rather than just checking the child closed as a side effect of the parent closing.